The warehouse test moves 兽骨 into storage and back, but it never checks how the deposit list shows each bag row. If the list stops displaying item counts, no test notices. The test should also pin down that, after 存入 is pressed, the 回复药 row shows its count as "5个".

WarehouseDepositsAndWithdrawsAnItem opens the warehouse and presses 存入. It then moves 兽骨 with MoveRow and checks the bag, server.storage.Count and the warehouse count. It withdraws the item and checks for a return to FieldState.WalkNormal. Only the movement of the item and the final state are checked, so the counts that the deposit list renders for each bag row go unchecked. A regression there would pass unnoticed.

I am adding one check right after 存入 and the following Play.Frames(30), before MoveRow changes the list. At that point I call Showing("5个") and keep the result. That text belongs to 回复药's row, so I note this in a comment. I store it in a local and assert it with Assert.Equal at the end, next to the other assertions. This matches the test's pattern of capturing state while the game runs and asserting after Play.Stop. I check the exact rendered text rather than the bag's data, because the count as displayed is the thing at risk. The job comment at the top also needs updating to mention the counts. Nothing else in the test changes.